The pub window and the enemy pub window each build their own popup canvases with a private copy of the same setup: pick the active camera, register the canvas as active and blocking, stack it 10 above the topmost window (210 for the first), and scale it like the map canvas. The Game class already builds window canvases this way for its other popups. The copies can drift apart, so a later fix to stacking or scaling would miss these two windows. Popups opened from either window (rename, job choice, dialogs, merge, employee choice) should get their canvases from the same place as every other game window.

Today PubWindow's RenameClick, ShowChoiseJobWindow and ShowDialogWindow all call a private NewCanvas. EnemyPubWindow has its own NewCanvas, used by the merge dialog, the employee choice window and ShowDialog. Both copies instantiate Game.Instance.wCanvas in ScreenSpaceCamera mode. They attach the map, main menu or brewing camera, whichever is active, checked in that order, and set planeDistance to 1. They add the canvas to both active_canvas and block_canvas. The sortingOrder is 10 above the previous entry in active_canvas, or 210 when the new canvas is the only one. The CanvasScaler is set to ScaleWithScreenSize, with the map canvas's reference resolution and matchWidthOrHeight 1. Game already has WindowCanvas(bool _block). Its comment describes it as a new window canvas over the open ones, like the other windows, where _block means the window blocks the map and time. It starts the same way: it instantiates wCanvas, sets ScreenSpaceCamera and picks the map camera first. These windows cannot call WindowCanvas because it is private.

The fix is to make WindowCanvas public and have both windows call Game.Instance.WindowCanvas(true), then delete both NewCanvas methods. I pass true because the local copies always add the canvas to block_canvas, and these popups are modal over the map. I am not turning NewCanvas into a shared static helper on some window base class. That would only add a third copy of logic that Game already owns. Making the method public exposes one more member of Game, but other window scripts probably want it for the same reason.

Before switching, I need to read WindowCanvas in full and confirm it matches the removed copies on every point. That means the camera fallback order, planeDistance, adding to active_canvas, adding to block_canvas only when _block is true, the 10-step stacking with 210 as the base, and the three scaler settings. If any of these differ, the rename, job and dialog popups would change in layering or size. I also need to keep the edge case where no listed camera is active. The local copies then leave worldCamera unset, and the shared method should behave the same way. The code that closes these windows probably removes the canvas from both lists. That should keep working as long as the canvas is still registered the same way.

A test should open each of the six popups and check the resulting canvas. It should be in both active_canvas and block_canvas. Its sortingOrder should be 10 above the prior top canvas, or 210 when it is the first. Its scaler should match the map canvas's reference resolution with matchWidthOrHeight 1. Opening a popup from a popup should stack correctly.